The hymn tracker form carries some leftover clutter that makes it harder to read and maintain. The database connection string is built by wrapping one formatting call inside another that adds nothing. The hymn-row lookup declares a variable as null and then assigns it on the next line. The search button handler makes its own local copy of the hymns view even though the form already keeps one. I want this tidied up so each piece reads plainly, with no change in behaviour: the same database file opens, and title and topic searches filter exactly as they do now.

Today the connection string is made by an outer string.Format whose only format is "{0}", fed by an inner string.Format that puts Application.StartupPath into the long Jet OLEDB template. The outer call just returns the inner result unchanged. The inner call never gives null, so the "{0}" wrapper is only noise and a reader has to look twice to see why it is there. I will drop the outer call and keep the inner one with the same template and the same argument, so the resulting string is identical.

In the hymn-row branch, hymnsRow is declared and set to null, then assigned on the next line from the current DataRowView's Row, cast with "as" to ViewDataset.HymnsRow. Joining the declaration and the assignment changes nothing. The "as" still gives null for a row of another type, and the null check that follows still skips it. I will keep the existing comment about "as" right above the joined line, because it still explains that check.

startSearchButton_Click starts by casting hvCurrManager.List to a DataView held in a local named hvDataView. That local hides a field of the same name on the form, which is the confusing part: a reader cannot tell at a glance which view the filter goes to. I would rather use the field directly through this.hvDataView in every place the handler sets RowFilter: the title and topic branches, the EvaluateException fallback, and the else branch for an empty text box. Before I rely on that, I still need to confirm that the field is set to the same view as hvCurrManager.List, probably where the other views such as usagesDataView are taken from their currency managers in the setup code. If it were a different view, the filter would stop reaching the grid. So that check decides whether this part is a pure cleanup.

The filter logic itself stays as it is. Single quotes are still doubled, so O'Lord becomes 'O''Lord'. No wildcards are added. An EvaluateException still clears the filter and shows the message with a warning icon. An empty text box still clears the filter. I am not adding wildcard handling or changing how the search type is chosen; that is outside this tidy-up.

For tests, I want one that compares the built connection string, for a known startup path, against the expected text exactly. The search tests should check three things on the view the grid is bound to: a title search and a topic search set the expected RowFilter, including a quote in the input; a pattern that throws EvaluateException leaves the filter empty; and an empty text box clears an earlier filter. The hymn-row path should still ignore a current row that is not a HymnsRow.